The waiting-for-worker screen misbehaves when the user leaves it. After pressing back, the polling loop keeps running. It can still act on server results and try to drive the UI of a fragment that is no longer shown. Errors in the polling and in the order-waiting code are swallowed silently, so nothing is logged and the user gets no feedback. The asset streams used to load the GIF animations are never released. I want leaving the screen to stop the background work, errors to be logged and reported to the user, and the asset streams cleaned up.

The fragment opens "waitingworker.gif" and "dribbble_load.gif" from the assets, converts each one to bytes with streamToBytes, and then drops the stream without closing it. Since the bytes are fully read, I can dispose each stream as soon as streamToBytes returns. Both streams go into the same `stream` field, so the first one is lost when the second is assigned. Disposing right after each read covers both.

The polling in ChangeGif uses `checkback` as its run flag, set to 1 when the fragment starts. The back handler runs on the UI thread and also sets `checkback = 1` before calling BackFragment, so it never signals the loop to stop. I'll set it to 0 there. The loop awaits Task.Run calls to GetListWorker and GetWorkerApprovedJob, and the user can press back during either. So after each await I'll return at once if `checkback != 1`, before touching `sub`, `lst` or RunOnUiThread. Checking only at the top of the loop would still let one stale result through, possibly navigating away or showing dialogs after the fragment is gone. Whether the loop's own condition also reads `checkback` still needs a look. The post-await checks are needed either way.

Both ChangeGif and WaitingOrders end in `catch (Exception) { }`. I'll log with Log.WriteLine at LogPriority.Error and a tag naming the method, then show the generic error dialog built from the "ACCOUNTINFO_LB_NOTICE" and "TITLE_ERROR" titles. The dialog is guarded on `_rootView != null`, since the exception may come after the view is torn down. ChangeGif already hides the processing dialog in its finally block. WaitingOrders has no finally, so its catch has to hide it explicitly or the spinner stays up.

A test should check three things. Pressing back while GetListWorker is in flight must not lead to any UI action once the call finishes. An exception thrown from the provider must produce a log entry and the error dialog, with the processing dialog hidden. Repeatedly opening and leaving the screen must not leak asset handles.